The Department menu entry does nothing today. Nothing handles it in the menu-to-window dispatch, so picking it opens no window, and it belongs to no module group. It should open the staff departments window and be grouped under HRM, like the other staff-related entries, so users can reach the departments screen from the menu.

The dispatch table maps each MenuUri to a lambda that opens a window, mostly through ShowWindow. MenuUri.Department has no entry there. Further down, the switch that returns a module name for each URI covers StaffPresents under "HRM" but not Department. Two windows are candidates. DepartmentAdd only adds departments. departmentdetails in PelbeVan.HRM is the fuller window, so it is the one to open. It takes no view-model, so the lambda ignores its argument, as FindDuplicateLeads does, and does not cast vm as StockTransfer does. I add a short comment saying why departmentdetails wins over DepartmentAdd. I also add Department as a fall-through case beside StaffPresents so it returns "HRM".

Elsewhere the HRM forms are moving away from the shared PelbevanPref._hrmModel toward their own view-models; staff_Registration now builds a staff_RegistrationVM from its ID. I should check whether departmentdetails still depends on that shared model, because opening it straight from the menu could find the model not yet set up. A test should check two things: that dispatching MenuUri.Department creates a departmentdetails window, and that its module lookup returns "HRM".